When an object's movement along an axis is started and then stopped in the same frame, the object never moves, because the stop clears the velocity before any step is taken. In scene 10 the launcher is stopped this way and should still visibly step along -X. A start should always produce at least one frame's step, without stepping twice in a frame.

Right now MoveByAxisWithSpeed only stores _velocity = Direction(axis) * speed, and Update adds _velocity * Time.deltaTime to the position each frame. If logic starts the move and StopAnyMovement runs later in the same frame, probably zeroing the velocity, Update sees nothing and the object stays put. That is what happens to the launcher in scene 10. Moving the stop or delaying it a frame would touch the logic graph's ordering, so I would rather make the start itself take the step right away.

Calling Update from MoveByAxisWithSpeed does that, but then Unity's own Update in that frame would step a second time. So I record the frame of the last step in _steppedFrame, starting at -1, and step only when the velocity is nonzero and Time.frameCount differs from it. A repeated start in one frame then steps once. The test should record the launcher's x before the frames run and assert it ends up lower.